The scene-building code in the Game setup class finds objects it has just created by looking them up by name. Tappable helpers attach their component through a scene-wide name lookup, and the "ShowBanner" object gets its GUIText through a second lookup. The two menu scenes each repeat the same shared setup, object creation and AudioSource wiring. The train spawner fetches a component it has just added. This is fragile, because a duplicate or renamed object breaks it silently. I want these spots to use the objects they already hold, with the repeated menu setup in one place and the scenes behaving the same as now.

Right now `Tappable<T>` creates an object with `Make(name)`, boxes it, and then calls `GameObject.Find(name)` to add the component. It never keeps the reference `Make` just returned. `MainMenuScene` then does another `GameObject.Find("ShowBanner")` to add a `GUIText`. `Find` searches the whole scene by name, so any earlier object with the same name would take the component instead. It also does work for something we are already holding. The train section has the same issue on a smaller scale: `AddComponent<TrainSpawn>()` is followed by `GetComponent<TrainSpawn>()` on the same object.

I'll have `Tappable` hold the result of `Make`, add the component to it directly, and return the GameObject instead of void. Then the banner line can chain `.AddComponent<GUIText>()` on the return value. The other `Tappable` calls can simply ignore the return. I considered returning the `T` component. Returning the GameObject fits better, because the only caller that needs more adds a different component and has no use for the `T`.

The menu scenes both call `Shared()`, make a root object, add an `AudioSource`, and add their menu behaviour. I'll pull that into a generic `Menu<T>` that returns the component, since callers set `btnSound` and other fields on it right away. Where a scene needs the GameObject as a parent, `main.gameObject` or `selection.gameObject` supplies it. `LevelSelectionScene` keeps a local `menu` bound to `selection.gameObject`, so its many `Make(..., menu)` calls stay unchanged. The order of work stays the same: `Shared()` first, then the AudioSource before the menu component. That matters if the menu script fetches its AudioSource when it starts up, which probably happens, but I still need to check. For the train, I'll keep the `TrainSpawn` returned by `AddComponent` and set `train` and `SpawnPoint` on that one instance.

Other scene methods may call `Tappable` or repeat the menu pattern in code I haven't looked at yet. Changing the return type doesn't break existing call sites, but it's worth scanning for more `GameObject.Find` right after a `Make`. A test should build each touched scene and assert the same things as before. The main menu root should have an AudioSource and MainMenu, and `PlayBtn` should be parented under it. "ShowBanner" should carry both `clickToShowBanner` and `GUIText`. The level selection children should sit under their root. TrainSpawn's `train` and `SpawnPoint` should be assigned.